In Frmdesign, the design form, the two routines that go through the tab pages pick tabs by the wrong state: they read each page's tag, not whether the page is visible. The special-conditions tab is matched under "special" while its page name is spelled "spesial", so it is never taken in. Visible tabs, including the special one, should all be handled.

Both loops run i from 0 to _tabPageManager.TabPagesCount - 1. For each page they read tabOn from _tabPageManager.tabPageTag(i) and, when it is True, call a routine chosen by matching TabPageName(i) in a Select Case: TabNeda/TabMerikomi and the like in the first loop, ProjectNeda/ProjectMerikomi in the second. The tag is the wrong flag. The question is whether the page is actually shown, so I read TabPageVisible(i) instead. I leave the rest of each loop as it is. I still need to check that TabPageVisible returns a Boolean per index and what state the manager keeps for pages that are hidden.

The "special" case never fires because the page is probably registered under the name "spesial". I change the case label to match it rather than renaming the page, since other code may look the page up by that name. Both Select Case blocks need the same fix, or TabSpecial would run and ProjectSpecial would not. A test should show a page with its tag False and visible True being handled, and TabSpecial and ProjectSpecial being called when that page is visible.